The text state dump from Player.Show() covers money, squads, living animals and open panels, but it says nothing about the player's hero. Tests and scripted play cannot see the hero's health, remaining spears, power charge or position. Add a hero line so fight state can be checked.

Right now Show() builds its summary in a StringBuilder. It starts with a header line of money, diamonds, level and fury. Then it writes one line per squad, with the area, type, level and soldier count from that area's heroGrp. Then one line per living monster in Game.currMonsterList, then the open panels. The controlled hero, Game.currHero, never appears, so a fight is only partly visible. I'll put one line after the squads and before the animals, built from hero.attrib.currLife, hero.attrib.currSpearNum, the fill amount of the Image on Ui.powerIcon as charge, and hero.transform.position.z. Floats go through F so the output stays short and stable. I'm putting it inside Show() rather than making a separate query, because tests already assert on this one string.

This assumes Game.currHero and Ui.powerIcon are set whenever Show() runs. That holds on the base screen, but it probably needs a check in other states. Existing tests that expect "panels" straight after the squad lines will break and need updating to expect "hero". One test should pin the fresh-game values: life 100, spears 5, charge 0, z 20.